When the broker's connect/setup step fails and the caller passes no exception callback, the error is silently swallowed and only false comes back. The caller then cannot tell why the connection failed. Without a callback, the original exception should reach the caller.

In the catch block of this method, the code disposes `_messager` so the socket doesn't stay open. It then hands the exception to `exceptionCallback` if one is given, and returns false either way. The cast of the `XusGetAppHandle` reply to `TextMessage` throws when the server sends an `ErrorMessage`, and an empty `AppHandle` throws `XWBRPCException`. Both end up in that catch. With a null callback the cause is simply lost. I want the null-callback path to rethrow with a bare `throw;`, which keeps the stack trace. The callback path stays as it is: it swallows the exception and returns false. The `return false` then runs only when a callback exists. I'll also update the comment above the cast.

The dispose must still run before the rethrow so the connection is cleaned up either way. Callers that pass no callback and rely on a false return probably need a look, because they will now see an exception. Tests should pin down three things. With no callback, an error reply propagates the original exception type. With a callback, the callback is invoked and false is returned. In both cases `_messager` is disposed.